When a key extractor returns null for a value being added to the cache, the add throws partway through. The value ends up cached with only some of its secondary-key mappings. A null key should simply mean the value has no key of that type, and the add should complete cleanly.

The loop over KeyConfigurations calls each Extractor and passes its result straight into ToLowerInvariant before AddOrUpdate on the KeyMap. A null result throws a NullReferenceException. The comment already notes that by then the primary value is cached, so the cache ends up half-populated: earlier configurations have mappings and later ones don't. I'll store the extractor result in a local, skip that configuration with continue when it is null, and otherwise lowercase it and map it to primaryKey as before. That treats a null key as "no key of this type," which is probably what callers with optional identifiers expect.

Catching the exception or rolling back the cached value would be heavier, and it would still reject a value that is legitimately missing one key. Skipping leaves lookups by that key type simply finding nothing for the value. Lookup and removal paths for secondary keys probably call the same extractors, so they need a look for the same null handling.

A test should add a value where one extractor returns null. It should check that the add doesn't throw, that the other key types still resolve to the primary key, and that the null key type has no mapping.